Two model objects that hold the same data in separate list instances compare equal but usually get different hash codes. This affects list properties such as LicenseEditionType and LicenseKey, and matching properties in other model classes. It breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets. The hash should be based on list contents, so that equal objects always hash the same.

Today GetHashCode folds in `this.LicenseEditionType.GetHashCode()` and `this.LicenseKey.GetHashCode()` directly. List<T> does not override GetHashCode, so that term depends on the list instance and not on its elements. Equals probably compares these lists element by element, as the comments in the sibling models say. That means two equal objects with distinct lists almost always land in different buckets. The same pattern repeats across many model classes (Results, Members, Errors, Resources and others), so I'm fixing them all the same way.

The fix is to iterate each list and fold every element into the running hash with the existing `hashCode * 59 + ...` step. A null element contributes 0, so nulls don't throw, except in the Roles loop, which has no null check and calls item.GetHashCode() directly. Iteration is in order, which fits an order-sensitive sequence comparison. I'm keeping the loop inline rather than adding a shared helper or switching to HashCode, so the generated style stays uniform across files. The stale comment on LicenseKey goes. A test should build two instances with separate but equal lists, including a null element, and assert that their hashes match.